When QR code data is too large for the requested version, QR generation fails silently. The encode call reports failure, but the code ignores it and hands back an empty or unusable QR code. Callers should get a clear SDK error that names the data and the version.

Right now the QR builder calls encoder.TryEncode with qrEntity.Data, the mapped error level and qrData.VersionNum, then drops the boolean result and returns qrCode. When the data does not fit that version, TryEncode returns false. The out parameter is then probably null or an empty code, and the failure only surfaces later, somewhere far from its cause. I'll check the return value and throw an SdkException with Result.InvalidData. The message includes the data and the version number so the caller can see which input overflowed. I'm raising the SDK's own exception type rather than returning null because the neighbouring validators in the image and digit handlers also throw SdkException with a specific Result code.

A test should encode data that fits a small version and data that exceeds it. The first should return a code, and the second should throw SdkException with Result.InvalidData. One oddity needs a look: the encoder is constructed with ErrorCorrectionLevel.M, while errorLevel is passed separately to TryEncode.